Player and level limits are written as bare numbers in several scripts: 100 for max HP and armour, 5 for the star count, 9 for sprint speed, and reward points. Tuning any of them means hunting down each copy, and they can drift apart. I want each limit defined in one shared place that every script reads.

In BaseRules, the full-life achievement check compares hpLevelLeft against a hard-coded 100 within 0.1. The star loop runs a literal 5 times and counts a star for each i where hpLevelLeft > i * 20. The same 100 also appears in PlayerStat's HP and AP clamps, in PlayerStatsModel's starting HP, and in InventoryManager's absorption cap. The Survival mode passes a literal 5 stars to the finish window. So the maximum HP and the star count belong in a shared settings class, and the other scripts should refer to it too. I'm keeping the 20f condition local for now, because it is HP divided by stars. Deriving it instead would change behaviour if either value is ever tuned.

The edge case is that the star count and the condition are coupled. With MAX_STARS_FOR_LEVEL at 5 and condition at 20, 100 HP gives 5 stars and exactly 20 HP gives 1. Those results should stay the same. A test should check that HP of 100 triggers OnCompleteLevelFullLife, that 99.8 does not, and that the star counts for 0, 20, 20.01 and 100 HP are unchanged.